Each table module's `_Initialisieren` function carries its own copy of the same open-and-initialise block. That block opens the main table once, or again when `Neu` is set, then runs the module's field-constant initialiser and records the `_INIT` marker in `BPTabelleInitialisiert`. The copies across Artikelkategorien, Adressen, Anschriften, Lager, Vorgang, VorgangArchiv, Dokumente and others are error-prone to keep in sync. The same behaviour should live in one shared place, so every module opens and initialises tables identically.

Right now `BPArtikelKategorien_Initialisieren` opens `BPArtikelkategorien` through `BPTabelleOeffnen` when `Neu` is set or "ARTIKELKATEGORIEN" is not yet in `BPTabelleInitialisiert`, and calls `BPKonstArtikelkategorien_init` right after. If the table is already open but `MitInit` is requested and "ARTIKELKATEGORIEN_INIT" is missing, it only runs the initialiser. Afterwards it adds the `_INIT` marker whenever `MitInit` is true. It then opens the FTP pointer and returns True. The same pattern repeats in the Vorgang, Dokumente, Lager, VorgangArchiv, Adressen and Anschriften modules. Apart from the second pointer opened afterwards and Adressen's removal of its sub-table markers, the only differences are the table variable, key, name, index, caller name, init routine and whether `Neu` is passed.

I am moving that logic into a shared helper, `BPTabelleMitFeldernOeffnen`. It takes the table and its open parameters, an `AddressOf` delegate to the module's init routine, `MitInit` and an optional `Neu`. Passing the init routine as a delegate keeps each module's constants where they are, and it is simpler than adding a generic lookup by key. Here I pass `Neu` through. Modules without a `Neu` parameter call the helper without it. The FTP open becomes the return value directly, which behaves the same.

The helper must keep three things. `Neu` forces a reopen plus init even when the table is open. The init runs when the table is opened, and otherwise only when `MitInit` is set and the `_INIT` marker is missing. The `_INIT` marker is added only when `MitInit` is set. Tests should check a first call with `MitInit=False` followed by a call with `MitInit=True`, and that `Neu=True` reinitialises. Adressen's removal of its sub-table markers probably belongs after the helper call, guarded by `Neu`.